The face thumbnail fetcher sometimes never completes a fetch. If a request arrives just after FinishFaceThumbThread while the old worker is still alive, the request sits in the queue unhandled. Thumbnails loaded from decrypted files can also break after loading. Both need to work reliably.

The method that enqueues a request clears _isFinish only when it starts a new thread. If FinishFaceThumbThread has set the flag and the old worker is still waiting, IsAlive is true, so no thread starts and the flag stays set. That worker then exits and leaves the request in _quePath. I will clear the flag before the IsAlive check, so a live worker keeps going and a dead one is replaced as before. The worker also calls _quePath.TrimExcess() without taking _lock, while enqueueing takes the lock. That call needs to run under _lock too. The test should sleep briefly, call finish, fetch, and assert the fetch succeeds.

In the decrypt path, the Bitmap is built on tempStream. A Bitmap keeps reading its source stream for its whole life, and the finally block closes tempStream, which probably spoils the image. Rather than leaving tempStream open and handing its ownership off, I will copy its bytes into a fresh MemoryStream that belongs only to the bitmap.